The nested closure wrappers in UnitCondition are incomplete. The wrapper for `<>c__DisplayClass27_0` sets up native handles for fields and methods it never declares, so the class does not build. The wrapper for `<>c__DisplayClass74_0` invokes its `CheckLogOneUnit` lambdas through native method handles that nothing ever resolves. It also cannot be wrapped around an existing native object.

Both wrappers need to compile, bind to the runtime on first use, and be constructible from a native pointer. Code that works with unit conditions and unit log checks can then call these closures without failing.

The static constructor of `UnitCondition.__c__DisplayClass27_0` assigns four handles: `NativeFieldInfoPtr_values`, `NativeMethodInfoPtr__ctor_Public_Void_0`, and the two `_IsFairyHaveItem_b__0/1` method pointers. It fills them with `IL2CPP.GetIl2CppMethodByToken`, but the class never declares them, so the assignments have nothing to bind to.

`__c__DisplayClass74_0` has the opposite gap. Its `_CheckLogOneUnit_b__1` wrapper passes `NativeMethodInfoPtr__CheckLogOneUnit_b__1_Internal_Boolean_Data_0` to `il2cpp_runtime_invoke`. No static constructor resolves that handle or sets `Il2CppClassPointerStore<...>.NativeClassPtr` for the class. It also has no `IntPtr` constructor, so it can't wrap an existing native instance.

For DisplayClass27_0 the fix is to declare the four `private static readonly IntPtr` fields the initializer already writes. For DisplayClass74_0 I add a static constructor and a public `__c__DisplayClass74_0(IntPtr pointer) : base(pointer)` constructor. The static constructor does four things in order:
- resolves the class with `GetIl2CppNestedType` on `UnitCondition`'s class pointer, using the name `"<>c__DisplayClass74_0"`;
- calls `il2cpp_runtime_class_init`;
- resolves the fields `month` and `<>4__this`;
- resolves `.ctor`, `<CheckLogOneUnit>b__0` and `<CheckLogOneUnit>b__1`.

The handles for those fields and methods are probably already declared elsewhere in the class, since the existing accessor uses one. That still needs a look, because a missing declaration would repeat the DisplayClass27_0 problem. This is the same pattern the sibling display classes in UnitActionRoleChat and ArtifactSpriteModelExtensions follow.

DisplayClass27_0 resolves its methods by metadata token, and I could copy that. I'd rather use `GetIl2CppMethod` with the method name, return type and parameter type names. That lookup doesn't depend on token numbers that may shift between game builds, and it reads the same way as the other closures being filled in now.

The lambda parameters bring in a dependency. `b__0` takes `DataUnitLog.LogData.LogItemData` and `b__1` takes `DataUnitLog.LogData.Data`, so wrapper types for `DataUnitLog` and its nested `LogData`, `LogItemData` and `Data` classes have to exist. Each nested one needs its own class-pointer setup through `GetIl2CppNestedType`, chained from the outer type.

There are a few edge cases:
- The parameter type strings in the signature lookup must match exactly what the runtime reports for those nested types. If they don't, the lookup returns zero quietly and the failure shows up only at invoke time. I need to confirm the dotted form is what the runtime expects.
- The outer `UnitCondition` class pointer must already be set before the nested lookup runs. Referencing `Il2CppClassPointerStore<UnitCondition>` should trigger that, but it is worth confirming.
- Names containing `<>` must be written literally.

A test should first confirm the project builds. It should then force the static initializer of `__c__DisplayClass74_0` and check three things: the class pointer is non-zero, every field and method handle is non-zero, and the pointer constructor produces a usable instance. The same check applies to the four handles of DisplayClass27_0. Ideally one test also invokes a `CheckLogOneUnit` lambda on a real log entry and sees no runtime exception.